The Android project fails to build now that the shared interface layer sits inside the uk.co.RenbeFen namespace as a nested type, not as a top-level InterfaceLayer namespace. The employee list row and the other views still refer to the old location. They need to compile against the new layout and keep drawing their text and colours as before.

This file imports InterfaceLayer as a namespace. The employee row's drawing code calls ToLimitedString as an extension on Employee.Name and Employee.CurrentActivity to trim each label to the row width minus 1.5 times the height. Now that InterfaceLayer is a type nested in uk.co.RenbeFen, a plain using directive no longer resolves, so I switch to using static. That brings its nested types into scope, but some of them probably share names with types this file gets from Android.Graphics and Android.Dialog, namely Color, RootElement and Section. To avoid ambiguity I pin each of those with an alias to the Android type. Because ToLimitedString may no longer be reachable as an extension this way, I call it explicitly as Parse.ToLimitedString, keeping the same painter, width budget and positions.

The other files sharing the old import need the same treatment, with aliases only where a name collides. References written as global::InterfaceLayer, MobileDevices.Android, or the core-library prefix become InterfaceLayer-qualified. A build is the main check. Visually, the two text lines should truncate exactly as before.